The pending job charges statement (sale) report routine does not follow the setup the other report loaders are getting. Each loader should start with a local reference to the company's AD date type and a Long row counter, so later date handling and row counting work the same way everywhere.

Right now LoadPending_job_charges_statement_sale goes straight into the refresh/abort check. It sets tmpentercnt when RefreshReport is ticked and ReportReload is true. It keeps no local tie to the company date type and has no counter of its own. The same two-line preamble is going into many sibling loaders in ProdRepModule, ChallanRepModule, SalePurchaseModule and JobWorkRepModule. I want this routine to match rather than be the one exception.

I'll declare a String constant bound to CompanyDateTypeAD and a Long counter at the top of the routine, before the refresh check. I'm using Long rather than Integer so large row counts cannot overflow. Declaring it as a Const only compiles if CompanyDateTypeAD is itself a constant expression, so I need to check that. I also need to check that the counter name does not shadow or clash with an existing local or module-level name in this routine. A test should confirm that the project builds and that the report's rows, totals and refresh/abort behaviour stay the same.